The page setup dialog shows the wrong starting margins on machines with a metric locale. The values we pass in are in hundredths of an inch, but the dialog reads them in whatever unit the locale prefers, so the margins come out scaled wrong. Minimum margins set on the dialog are also not enforced. Margins should show correctly on every locale, and the dialog should keep the user from going below a non-null MinMargins.

Right now, when the dialog is prepared, I take PrinterSettings.DefaultPageSettings.Margins and turn on PSD_MARGINS so the dialog starts from rtMargin. I then call ConvertMargins with m_pageSetupDlgStruct.Flags. Nothing sets a units flag. Without PSD_INTHOUSANDTHSOFINCHES or PSD_INHUNDREDTHSOFMILLIMETERS, the common dialog picks its unit from the user's locale. So on a metric system the numbers in rtMargin are read as hundredths of a millimetre. For rtMinMargin, I fill the rectangle but never set PSD_MINMARGINS, so the dialog ignores it.

The fix is to always set PSD_INTHOUSANDTHSOFINCHES. Then the struct exchanges margins in one fixed unit on every locale, and ConvertMargins can scale Margins (hundredths of an inch) by a known factor. I pass DialogOptions to ConvertMargins, not the struct's Flags field. SetOption probably updates the options value, and the struct field may not be in sync until the dialog runs, so reading Flags could miss the units flag I just set. I want to confirm that ConvertMargins checks the thousandths-of-inch flag, and that the code reading margins back after the dialog closes uses the same unit.

For minimum margins, I turn PSD_MINMARGINS on only when MinMargins is non-null. I turn it off explicitly when it is null, so a flag left from an earlier assignment doesn't keep enforcing stale values still held in rtMinMargin. Tests should cover these cases. Margins should round-trip unchanged under a metric culture. A non-null MinMargins should set the flag and give correctly scaled values. Setting MinMargins back to null should clear the flag.